Asking the dialog loader for the MDF code-selection dialog by the MDFCodeSelection load type does not bring up the code-selection screen, while MDF_ModifyCodeSelect does. Both requests should open the same modify-data code-selection dialog, so users reaching it by either route get a working screen.

The loader's switch over GlobalEnumerations.LoadDialogType has a branch for MDF_ModifyCodeSelect. That branch sets the help screen state to CreateModifyRules_ModifyRuleContents, builds ModifyDataCodeSelect(true) and places it in the child container. MDFCodeSelection has no branch of its own, so it probably falls through to whatever the default does and shows nothing useful. Both enum values stand for the same dialog, yet they are separate values. Making one an alias of the other is not possible, because both are first-commit values. Mapping the value at each caller would scatter the fix. The simplest route is to stack MDFCodeSelection onto the existing case and add a short comment explaining why both names are there.

One point needs a look. MDFCodeSelection will get the same constructor argument (true) and the same help state as the modify path, so I should check that its callers expect that mode and not a create-only variant. This is part of a wider effort to give unhandled dialog and message types a real screen; the message loader is getting generic panels in the same spirit. A test should load the dialog with MDFCodeSelection and confirm that a ModifyDataCodeSelect is added to gdChildContainer and the help state is set as it is for MDF_ModifyCodeSelect.